The item list screen only reacts to taps today. The d-pad up and down arrows do nothing to the left list's cursor, and pressing cross does not leave the screen. What is wanted: while the left panel has the focus and nothing is interrupting, up and down should move the left cursor one item. Cross should leave the list and go back to the adventure menu if the menu opened it, or to the map otherwise. Without this, a player on buttons alone cannot browse items or get out of the screen.

Right now UIItemList tracks foucsId, an IsInterrupting check and a cursor on each panel, and its touch handlers use those. Nothing in it listens for the Vita buttons. The existing test already shows that the on-screen arrow push reaches VitaButtonInput only while the left panel has the focus and nothing interrupts: a held arrow reads as pushed for focus 1, not for focus 2, and not while the Detail window is up. The button state is there, but the list never consumes it. My plan is to subscribe in OnEnable and unsubscribe in OnDisable to DeviceInputController's OnButton and OnButtonDown events, so a disabled list never hears the buttons. Up and down go on OnButton and step the left cursor through SetCursorLeftPanel by minus or plus one, guarded on foucsId == 1 and !IsInterrupting. Cross goes on OnButtonDown so one press triggers one scene change. If isFromMainMenu is set it loads "Menu"; otherwise MapSystem's LoadMapLevel decides the map.

I'm reusing the panel's own cursor setter instead of moving the cursor transform directly, so any clamping and placement logic stays in one place. Whether SetCursorLeftPanel clamps at the ends still needs a check. The new test starts at L0 and taps Down then Up, which avoids depending on that.

On the tests: the existing arrow test should load ItemList.json rather than the touch main-menu scene, and I'll switch it to the Up arrow. The new theory taps Down and expects the cursor at L1. It then sets focus to 2 and presses W, and the cursor must stay at L1. Back on focus 1, tapping Up must return it to L0. Keypad5 as cross must then land on "Menu" or "Map01", depending on isFromMainMenu, with map_scene_name set to "Map01".